When a unit's experience exactly equals the threshold for its rarity's maximum level, GetLevelForExperienceAndRarity returns 0 instead of the max level. It should return the max level, so units that land exactly on the cap are not reported as level 0.

Right now GetLevelForExperienceAndRarity caps at maxLevel only when GetMaxExperienceForRarityAndLevel(rarity, maxLevel) is strictly less than exp. It then loops over levels and returns the first one whose next-level threshold exceeds exp. If exp equals the max threshold exactly, the cap check fails. The loop also finds nothing above it, so the method falls through to return 0. The existing comment before that return even admits this case. A unit sitting exactly at cap therefore reads as level 0, which is clearly wrong.

The smallest fix is to make the cap comparison inclusive (<=) instead of adding a special case after the loop. That keeps a single early exit for "at or beyond cap." Then the fallthrough means only "no level qualifies," and I'll update both comments to say so. The loop itself doesn't change. Tests should check the method with exp equal to the max threshold, one below it, and one above it. The exact-threshold case must now give maxLevel, and values below the threshold should be unchanged.